Some local variables have names that say nothing about what they hold. In the handbook detail screen, the loop that unloads cloth effects calls its item lookup result `temp`. In item serialization, the count read from the buffer is `num`. Both should have names that say what they mean, so the code is easier to read and maintain, and behaviour must stay exactly the same.

In HandbookUI_DetailCtrl, the loop goes over the cloth IDs from GetListCloth(mHandbookInfo). It fetches each one with ItemDataMgr.GetByID into a CItemInfo called `temp`, skips nulls, and calls mPlayer.UnloadClothEffect with the item's cloth position cast to ItemCloth_Type. It drains the returned enumerator with an empty MoveNext loop. The name `temp` hides that this is the cloth's item info. I'll rename it to `clothInfo` and change only its uses: the declaration, the null check and the GetClothPos call. The null guard and the synchronous draining stay exactly as they are.

SerializeItem has the same issue. It reads a ushort `num` from DataIn and loops that many times, so I'm renaming it `itemCount`. Both names are local, so nothing outside these methods needs to change. No new test is needed. The existing handbook and item-serialization behaviour should simply keep passing, since neither the control flow nor the types change.